The backup notification mail goes out after every run, including runs that finish cleanly, and its subject always reads as a completion notice. Users want mail only when something needs attention, such as a run that skipped a file because of an error. They do not want it for runs that complete normally. The subject should describe the run's result rather than claim it completed.

At the end of a backup, the code builds a subject of "バックアップ完了：" plus the folder, and a body with the start, end, file count and a skipped-files line. It then always queues NotifyMail.SendBackupNotice on the thread pool, and the mail settings are the only gate. The history's Status already tells the runs apart: the test expects '1' for a clean run and '2' when a file is skipped. So the simplest fix is to queue the send only when Status is not '1'. I'll keep sending off the UI thread and change the subject to "バックアップ結果：". The comment should also say that mail goes out only when the run did not fully succeed. Checking getErrorSkipFlg alone would miss failures that have some other status, so the status is the better key.

The test has to pin down both halves in a single session. I'll start a local SMTP server, save mail settings under a temporary XDG_CONFIG_HOME, and run once with a plain file, expecting Status '1'. Then I add a dangling symlink and run again, expecting '2'. The mailbox's new folder should hold exactly one message, and it should name the backup folder. The short sleep before reading is there so that a late mail from the first run would show up as a second file and break Single(). Afterwards the test closes the error-skip dialogs, kills the server and restores the environment variable.